The popup windows for anchor and plate geometry each report validation errors under a different, unrelated category. Some use TAB_INPUT_ERROR or INPUT_SCREEN, others WARNINGS, FinPlate, PropertyError or FieldValidation. Both the global error state and the error messages should carry one consistent geometric-condition category, so commands and listeners treat these errors uniformly.

The HasErrors getter in this rotate-anchor popup calls ErrorsPresent() on every read. It passes the result to Shared.Globals.OnErrorsAndWarningsChanged tagged as DesignConditionTypes.TAB_INPUT_ERROR. When errors exist, it starts a task that sends an ErrorMessages with ErrorMessageType.INPUT_SCREEN. The sibling popups (the other rotate-anchor one, circular, regular polygon, grid anchor) each pick yet another tag: Errors, WARNINGS, FinPlate, with PropertyError, FieldValidation or InputError on the message side. Anything keyed on the condition type therefore sees these geometric errors scattered across unrelated buckets. Because the report fires with false as well as true, a flag set under one tag is probably only cleared by a popup that uses the same tag.

I'm switching both values here to GeometricCondition, the same as the sibling popups. That is better than picking one of the old tags, since FinPlate or WARNINGS misdescribe geometry input. Both enums need a GeometricCondition member, and subscribers that filtered on the old message types still need a look. A test should read HasErrors with and without errors and check the reported type and message type.